When a backup job throws an exception partway through, it stays marked as running. Whatever it mounted, at the source or the destination, also stays mounted. The job's state should always go back to ready, and a crash should leave no mounts behind. Otherwise the next run is blocked and connections pile up.

Right now Run calls ExecuteJob and then logs completion, sets jobStatus.JobState to JobStatus.JobStateReady and calls volumeStatus.UpdateJobStatus. That covers an early false return, but not an exception. A throw skips the reset entirely, so the status stays running. It also skips whatever dismounting ExecuteJob would normally do, so job.Source and job.Destination can stay mounted.

I'll wrap the call in try/finally and move the log line and the status reset into the finally, so they run on both paths. I'll add a catch that calls DismountConnection for both the source and the destination and then rethrows, so callers still see the original failure. I'm doing the cleanup only on the throw path because the normal path probably dismounts inside ExecuteJob already. I still need to check that DismountConnection copes with a connection that was never mounted, and that a second dismount is harmless, because the throw can come before either mount. If DismountConnection itself throws, the original exception would be lost, and that is worth checking too.

A test should make ExecuteJob throw. It should then assert that the exception reaches the caller, that the state is ready, and that both dismounts happened.